When a player rejoins a game in progress and it is their own turn, the table is only partly rebuilt in two cases: when the player is on automatic play, and when the hand cannot beat the cards on the table. In both cases handling stops before the rest of the table state, such as the other seats, is restored. The rejoined view should always be complete. The turn timer should still start only when the player actually has a card they can play. The same problem and fix apply to the friend-room game and the regular game.

In the handler that rebuilds the scene for the current user's turn, there are two early `return true` statements. The automatic-play branch sets the `IDT_AUTOMATIC` timer and returns. The manual branch activates the out-card frame and returns if `IsCanOutCard()` is false. Both exits skip everything after the if/else, and that later code probably restores the remaining seats. So a player who reconnects while on auto, or while holding nothing playable, sees an incomplete table.

The only thing the second early exit needs to suppress is the `IDT_OUT_CARD` timer and the `ShowTimeCount(DA_WaitOutCardTime2)` call on `PlayerUIList[nCurUser]`. I will keep that suppression but scope it to just those calls. I will record the result of `IsCanOutCard()` in a local that defaults to true, and wrap the timer and countdown in a check on it. The default of true matters. When `GameMainUI` is null, the code calls `SetOutCardBtn(true)` and never checks `IsCanOutCard()`, and I do not want that path to change: it should still start the timer. For the automatic branch, I just remove the return so it falls through to the shared code after the if/else.

The regular-game resolver has the same structure, using timer IDs 105 and 100, a 20-second count, and `chair2`. It needs the identical change so the two modes stay consistent. The subsequent seat-restoration code now runs in cases it used to skip, so it still needs a look to confirm it does not assume a turn timer has been set. A test should reconnect a player in each of three states: on auto, unable to beat the table, and normal. It should check that all seats are restored every time, and that the out-card timer starts only in the normal case.